The sign-in test that logs out from the Options tab picks up whichever MainMenuViewController the scene search finds first. If an extra or stale menu is left behind, the test can check the wrong one, or pass by chance. The test should fail when more than one navigation menu exists after logout.

Right now the logout test presses "Options/Logout", runs five frames, and then takes the menu with FindObjectOfType<MainMenuViewController>(). It asserts that menu's login object is active. That call returns some instance from the scene. So if logout rebuilds the navigation screen and the old one is still around, the test neither notices the duplicate nor is sure it is checking the live one.

I want the test to look through ScreenManager.instance.AllScreens, keep the components that are MainMenuViewController, and use Assert.Single on that set. That pins "exactly one navigation screen". The store tests used to search AllScreens in a similar way. I then assert the result is the same object as the one FindObjectOfType returns, so no other menu sits in the scene ahead of it. Then I check login.activeSelf and the cleared kRegNameKey pref as before. Filtering needs System.Linq.